When an article code appears more than once in the source archive's TabellaArticoli, the stock import reads that article's warehouse rows once per duplicate. That inflates or distorts what gets written to the MySQL TabellaArticoli for warehouses 01 to 20. Importing an archive with such duplicates should give the same stock and active flags as one where the code appears once. Articles with no warehouse rows should still keep their MySQL values, and codes missing from MySQL should still not be inserted. Duplicate codes occur in real archives, and the stock figures must stay trustworthy.

InserisciGiacenzeMagazzini builds one of two queries, depending on the source engine. The Access one uses IIF with FIRST. The other uses CASE WHEN with MIN. Both read FROM TabellaArticoli INNER JOIN TabellaMagazziniAssociataArticoli on CodiceArticoloAssociato = Codice. They group by CodiceArticoloAssociato and CodiceMagazzino and order by article. The join is there only to keep warehouse rows whose article exists in TabellaArticoli. A join multiplies rows, though. When a code stands twice in TabellaArticoli, every warehouse row of that code enters its group twice. The Attivo columns use FIRST or MIN, so they would not notice. Any aggregate over the quantities that adds rows up would probably double them, and that is where I expect the wrong stock to come from. I'll confirm it against the quantity columns of the SELECT.

What I want is a filter, not a join. I'll read FROM TabellaMagazziniAssociataArticoli alone, with WHERE CodiceArticoloAssociato IN (SELECT Codice FROM TabellaArticoli). A semi-join keeps each warehouse row at most once, however many times the code appears. It still drops warehouse rows with no matching article. I could add DISTINCT over TabellaArticoli in a derived table instead. Jet handles derived tables awkwardly, and IN with a subquery works the same on Access and SQL Server. So both branches can take an identical FROM/WHERE and stay symmetrical. The column list no longer needs TabellaArticoli, because it qualifies only TabellaMagazziniAssociataArticoli columns. The GROUP BY and ORDER BY are unchanged.

The behaviour at the edges stays as it was. An article with no row in TabellaMagazziniAssociataArticoli produces no group and no UPDATE, so its MySQL values stay as they were. A code absent from the MySQL table matches no UPDATE and is not inserted. I'll reword the summary comment: it describes the INNER JOIN, and it should now say that only rows of codes in TabellaArticoli are read, each once even when the code appears twice. Elsewhere the import probably copies only the first article of a duplicated code. The record totals in TrovaRecordTotaliArchivio count articles and their warehouse rows, so they still need a look to be sure they count those warehouse rows once too.

The migration test is the right place to pin this down. Before loading the table list, I'll insert a second A001 into the archive. The article count should go up by one and the warehouse-row count should not. Better still, the stock written to MySQL for A001 should match what the single-code case gives. A helper that runs statements on the archive through the form's source connection would make seeding duplicates easy.